The main view model's location-assignment and delete flows don't line up with the types they use. The confirmation dialogs look up their owner window through a different accessor than the rest of the app. The geocoding result and EXIF write result are read through member names that probably don't match those types. The view model should build, and these flows should use the real app window, place name, and write status and error text.

Today the remove and DeleteSingleAsync paths get their dialog owner from Views.MainWindow.Instance. If that returns null, or has no FrameworkElement content, the remove path skips the dialog and goes ahead without confirmation. So pointing at the wrong accessor can silently drop the confirmation. I'll switch both places to App.MainWindow, the app-level window reference, and keep the null-and-content guard as it is. The location flow reads result.Value.Formatted for LocationName, and writeResult.Ok and writeResult.Message after WriteLocationExifAsync. I believe those should be DisplayName, Success and ErrorMessage. I'll confirm this against the geocoding result type and the EXIF writer's result type rather than adding alias properties, since a second set of names would only hide the mismatch.

Other partial files of MainViewModel are being reconciled in the same pass: enum sentinels, the filter core split, and the corruption dialog signature. So I need to check that the whole class compiles together, not just this file. Behaviour should stay the same. On EXIF failure the status reads "Saved to database, but EXIF failed: " plus the error text and returns early. A test should check that the failed write shows ErrorMessage in StatusText, and that LocationName gets the geocoder's display name.